The weapon skin arrays in ItemManager (axes, bows, daggers, maces, polearms, shields, staffs, swords, the two-handed variants and wands) are declared as WeaponSkin, while orbs already use OrbSkin. The weapon categories should use the same skin type as orbs, so every equipment skin array is handled the same way.

Today ItemManager declares the twelve weapon category arrays as WeaponSkin[], and GetWeaponSkins switches on ItemType.Id to return one of them, also typed WeaponSkin[]. Orbs sit next to them as OrbSkin[]. The wanted outcome is one skin type across these categories, so I retype every weapon array and the return type of GetWeaponSkins to OrbSkin[]. Leaving WeaponSkin as a separate type would keep two parallel shapes for what is the same kind of data. Changing only the fields would break the switch, so the helper's signature has to change too.

Field names stay as they are, which probably keeps the references in the scene and prefab wired, though whether the serialized data still loads depends on how closely OrbSkin matches WeaponSkin's fields, and that needs a check. Callers of GetWeaponSkins that hold WeaponSkin values also need a look. A test should confirm that each weapon ItemType.Id still resolves to the right non-empty array and that sprites still show in game.